In ClassElrivik's AreaClient, the local holding the fixed "aClient1" value passed to ElrivikEsend.AreaClient1 is called Door. That name says nothing about its role. Another AreaClient caller is being moved to descriptive names, so this method should use the same naming for the same argument.

AreaClient sets a local Door to "aClient1" and passes it as the second argument of ElrivikEsend.AreaClient1, after LayOut and before UCode, Corp, FaInter1 and the XmlSource read by BD1.ReadFile1. The name is unclear and does not match the other caller. That caller is switching its opaque s1..s5 locals to Pass, Code, Corp, Fna1 and Fna2, and it passes the same literal in the same position to w.AreaClient1. Calling this local Pass makes the two methods read alike. Behaviour stays exactly the same.

I am keeping this to the one local. UCode, LayOut, FaLoc and FaInter1 already describe their contents well enough. Renaming them to Code, Fna1 or Fna2 would add churn without making them clearer. Door is used only in its declaration and the one call, so both places have to change together. I should check that no other Pass identifier is in scope in AreaClient. Since nothing changes at runtime, a clean build is the main check. Any existing test of the AreaClient1 call should still see "aClient1" as the second argument.